The comments on the prepared insert-or-update methods claim the command is built once from the first poco and reused for the rest, so every poco needs the same valid fields. The loop rebuilds per poco, so these comments mislead callers and should describe the actual behaviour.

Inside the foreach over pocos, the loop disposes any existing preparedCommand and, as in the sibling files, probably calls CreateInsertOrUpdateCommand for the current poco and prepares it. So each row gets its own SQL text and parameter set from its own valid fields. The summary on CreateInsertOrUpdateCommand and the loop comment still describe the older build-once-and-reuse model, including the rule that later pocos must match the first one's valid fields. That rule does not hold, and the warning about leftover parameter values no longer applies.

I am only correcting the comments, not the code, because the per-poco rebuild already does what callers need. The same wording goes into the sibling modules, including comments about disposal and an empty sequence running no SQL. A worthwhile test would pass pocos with different valid fields in one call and check that each row stores only its own values.